Views across the app pass typography and list styles through a mix of inconsistent names: old aliases, odd internal-looking values and product-specific variants. In the signature screen, text fields use an unclear internal style name and the signer list uses a split-text style. Every view, including this one, should use the shared, consistent typography and list style set, so that styling is uniform and the old names can be retired.

In the signature view, the Advice text field and the Signer Name text field are built with TypographyUtility.TypographyStyle.__paragraphTextFont. Their labels already use TypographyStyle.Paragraph. The list holding the signer name items is built with ListStyle.SplitText. Other views are moving to the same consolidated set. T2 and T3 become Heading2 and Heading3, TitleLarge becomes Heading1, BodyMedium becomes Paragraph, BodySmall becomes Meta, LabelMedium becomes Label, and the assorted list styles (Grid, Compact, Divider, divide, KONOMA) all become ListStyle.None. So here I switch both text fields to Paragraph, matching their labels, and the list to ListStyle.None. The double-underscore name is unclear as a public style. Paragraph is the obvious replacement, since the paired labels already use it.

Nothing else in this file changes. The Condition bindings on SignAdviceVisible, and the And of signatorNameVisible with signatorReadOnly, stay as they are. So do the KO bindings and the canvas setup. Moving to ListStyle.None may change spacing or dividers between the signer name items. I still need to check whether SplitText gave a side-by-side label/value layout that Paragraph text inside LabelText doesn't reproduce. A check should confirm that the signature view still renders, the conditional visibility still works, and any remaining references to the old style names elsewhere in the project are found so they can be removed.